The My Account page does not compile. It declares a field of an attachment popup type that the project no longer provides, and its bare use of `Image` does not resolve cleanly against the imported namespaces. It needs to build again without changing page behaviour.

The page's partial class declares a public field `attachmentPopupPage` of type `Popup.AttachmentPopupPage`. The popups now live under `LORVORIX.MobileCustomer.Popup` as `PopupPage` subclasses (app version, no care card, ID card validation, verification). None of them is an attachment popup, so that field type probably no longer resolves. I'll drop the field rather than recreate a popup class nobody asked for. Before I do, I still need to check that nothing else (XAML handlers, other partials) assigns or reads `attachmentPopupPage`.

The `Image` problem is probably an ambiguity: the file imports `Xamarin.Forms` together with other namespaces, and more than one of them seems to expose an `Image`. The login page resolves the same kind of clash with aliases for `Application` and `NavigationPage`. So I'll alias `Image` to `Xamarin.Forms.Image` rather than fully qualify every use. The test here is simply that the page compiles and still opens normally.